When the VIC view is on and a log scale is used, the Y2 axis takes its minimum from channel 1's minimum concentration, even though Y2 displays channel 2. Channel 2 data can therefore be clipped, or the axis can start far below the data. Separately, a positive log X minimum such as 5 is thrown away and replaced with 1E-10, which loses the user's chosen range. Each Y axis should start from the channel it shows, and a valid positive X minimum should be kept.

When radioButtonShowVIC is checked, the log-axis minimum is computed from Ch1MinConc whatever the axis is. If the value is null or at least 0.01, the minimum is 0.01. If it is exactly 0, the minimum is 1E-10. Otherwise it is the value rounded down to a power of ten. Channel 2 is plotted on AxisY2, so Y2 ends up sized to channel 1's data. To fix this I pick the concentration per axis: Ch2MinConc when the axis is chart.ChartAreas["Default"].AxisY2, and Ch1MinConc otherwise. I store that in one nullable local and reuse it in the same three branches. That is less code than duplicating the block for each channel, and the null, 0, and ≥0.01 cases behave exactly as they do now.

The X-axis log block maps a minimum of 0 or 0.01 to 0.01 and sends everything else, including positive values like 5, to 1E-10. Its comment says so, which shows the rule was written down but is still wrong: only a non-positive minimum is unusable on a log axis. I narrow the else branch to Minimum < 0.0, so negatives still become 1E-10 and a positive minimum stays as it is. Exactly 0 is already handled by the first branch. I update the comments to describe the new rule.

Tests should check three things. Y2 gets its minimum from Ch2MinConc, covering null, 0, a small positive value, and a value of 0.01 or more. The primary Y axis still follows Ch1MinConc. On log X, a minimum of 5 is kept, a negative minimum becomes 1E-10, and 0 becomes 0.01. I should probably also check whether any code after the X block assumes the minimum is always 0.01 or 1E-10.